When a UDF step is saved, for example the pick list's user-field step opened for an OPKL pick, its user fields arrive as values in the step's header, not in the item's UserFields. Today only UserFields are checked against a field's valid values, so a header value such as a dock door 'D9', which is not in the field's list, is written to the database without complaint. Valid-value checking should cover these header fields too: an invalid value is refused with the usual "Value 'X' is not valid for field …" message and nothing is stored, while a valid value saves normally.

Right now UDFChecking.CheckingValidData passes only item.UserFields to ValidatingUDFData. ValidatingUDFData throws for the first filled field whose value is not among its field's valid values and lets fields without a list take any value. The existing test works because its U_A53Note value travels in UserFields. A UDF step behaves differently. The step's object, fetched from api/udf/PickHdr, carries its fields in Header, and the business object marks them as user fields. They never reach the check, so on save they are probably just written.

I don't want to send every header property through validation. Ordinary header entries like TransactionWMS or PickAbsEntry are not UDFs, and ValidatingUDFData would look them up as fields, which would be odd at best. The business object already records which header properties are UDFs through IsUdf on its Header definitions. So I'll keep only the item's header properties whose name matches, ignoring case, a business-object header entry with IsUdf set. I'll join those to UserFields in one BusinessProperties and hand that to the existing ValidatingUDFData, so the error message and the rules stay the same. Only a BusinessItem has a BusinessObject, so the check needs a safe cast plus null checks. A plain BusinessItemBase, or an item without a business object, contributes no header fields and keeps today's behaviour. I need System.Linq for Concat, Where and Any. I still need to confirm that BusinessProperties can be built from an IEnumerable.

One edge case: a field could appear in both UserFields and Header. It would then be checked twice, which does no harm because validation only throws. Header fields left empty should pass, because the check only considers filled fields.

The test adds a U_DockDoor column to OPKL and a pick row holding 'D1'. It also adds CUFD and UFD1 rows that make D1, D2 and D3 the valid values. It loads the step through api/udf/PickHdr, sets U_DockDoor in the step's Header, and saves through api/udf/save with the owner item first. It should pin down three things: 'D9' returns the not-valid message, the stored value is still 'D1', and saving 'D2' stores 'D2'. The stored-value check matters. It proves the refusal stops the write, and a valid header UDF still saves.